When a UI test in ManagerTests waits for a form that never shows up, it hangs for ever. The modal dialogs stay open and the test run never finishes. The test should fail within a bounded time instead, with the dialogs it was waiting behind closed, so that CI runs end and report the failure.

WhenShown starts a 100 ms timer. On each tick it looks for the first visible open form that satisfies `ready`. When it finds one, it stops the timer and runs `act`. If no form ever becomes ready, the timer keeps ticking without end. Whatever modal dialog the test opened then blocks the test thread for good. So the cause is that nothing gives up.

I plan to add a Stopwatch. After 30 seconds with no ready form, the tick closes every visible form that is not a FrmManager. Closing a modal dialog returns control to the code that opened it, so the test reaches its assertions and fails instead of hanging. I leave FrmManager open because it is probably the main window under test. The timer only stops once no dialogs remain, because closing one dialog may expose another behind it. I collect the visible forms into a list first, since closing forms while enumerating OpenForms would change the collection. A test should pin down that a never-ready condition ends in a failure rather than a hang.